When the ex lannovan registry check fails, the exception is silently swallowed, so nobody can see why an attempt failed. The "maximum attempts reached" error can also be logged while one more attempt is still to come. Each failure should be logged with its cause, and the final error should appear only once every attempt is really used up.

Right now the bare catch increments input.NumeroTentativi and discards the exception. It writes the "Numero massimo tentativi" error as soon as the counter reaches NumeroMassimoTentativi. The existing comment says the loop condition is less than or equal, so at that point one more attempt can still run and may succeed. That makes the error misleading. Meanwhile the real exception message is never recorded.

I'll catch the exception as ex and write a warning with ex.Message on every failed attempt. I'll move the max-attempts error out of the catch to just after the loop, guarded by NumeroTentativi > NumeroMassimoTentativi, which is the exhaustion condition under a less-or-equal loop. The try path also increments NumeroTentativi, so I need to check how the loop exits on success. A success on the last allowed attempt must not push the counter past the limit and trigger the error. A test should pin down three things: a warning for each thrown attempt, exactly one error only when every attempt threw, and no error when a late attempt succeeds.